Several parts of the main window do nothing. The filter button does not switch the layout panels. Picking a table does not refresh the columns list. Picking a column does not move the focus in the scheme tree. The copy button's enabled state is never updated on the timer. Closing the window does not stop the timer. Four toolbar buttons never show their "Operation not supported" message. The handler code for all of these exists but never runs. I want each one to respond to its control again, so the main window behaves as its code describes.

In this part of frmMain there are nine private subs, and each one has a proper event-handler signature, but none of them is attached to anything. ToggleLayoutPanels switches LayoutControlItem1 between Always and Never visibility when flag 152 is enabled. RefreshColumnList rebuilds the columns list from the focused table. SyncSchemeSelection maps the table and column indexes onto the scheme tree. UpdateClipboardState sets bbiCopy.Enabled under flag 160. OnFormClosing stops tmrTimer. The four ShowBlockedState* subs show "Operation not supported" for a fixed set of statuses. Because no event is subscribed, none of this behaviour ever happens.

The cause is wiring, not logic. The signatures already match the events they belong to. ItemClickEventArgs goes with the bar items, FocusedNodeChangedEventArgs with the tree lists, EventArgs with the timer's Tick, and FormClosingEventArgs with the form. The sibling partial files of frmMain have the same gap, for example SaveProjectItemClick, ExportSchemeToPdf, MoveNodeUp and RefreshTablesAndCaptions. Those are being connected the same way alongside this file.

I am adding a Handles clause to each sub instead of calling AddHandler in the constructor or in Load. The other partial files connect their handlers declaratively, and keeping one style across frmMain means every subscription can be read at the method itself. An AddHandler block would be a second place to keep in step, and it would be easy to run twice. The mapping is: bbiFilter.ItemClick to ToggleLayoutPanels, tlTables.FocusedNodeChanged to RefreshColumnList, tlColumns.FocusedNodeChanged to SyncSchemeSelection, tmrTimer.Tick to UpdateClipboardState, and Me.FormClosing to OnFormClosing. BarButtonItem14, 15, 31 and 32 each get their own ItemClick alert. Handles only compiles if those fields are declared WithEvents, so I need to check the designer declarations for every control named. I also need to search the project for any existing AddHandler on these events, because that would now make a handler fire twice.

Some interactions become live once these are wired. tmrTimer.Tick will have two subscribers: UpdateClipboardState here and RefreshTablesAndCaptions in another partial file. I should not depend on which runs first, and nothing here obviously requires an order, but that needs a look. The focus handlers could chain. RefreshColumnList clears and refills tlColumns, which may raise tlColumns.FocusedNodeChanged and so SyncSchemeSelection. That moves the focus in tlScheme, which is now handled by OnFocusedNodeChanged. I need to confirm this settles and does not loop. SyncSchemeSelection wraps its work in Try, so a bad index leaves the scheme focus unchanged instead of throwing. With flag 156 enabled, RefreshColumnList exits before the clear, so the columns list keeps its old rows. That is the existing behaviour for that flag and I am not touching it.

OnFormClosing stops the timer and then calls End. Once it is wired, the closing path actually runs, so I want to confirm nothing else in the close sequence relies on code after that point. Apart from the Handles clauses, I am leaving the bodies of these handlers alone, including the repeated status comparisons in the four alert subs. Changing them is a separate concern.

Tests should check the following:
- Clicking bbiFilter with flag 152 enabled flips LayoutControlItem1's visibility, and does nothing when the flag is off.
- Changing focus in tlTables repopulates tlColumns when flag 156 is off.
- Focusing a column moves the focus to the matching child node in tlScheme.
- A timer tick updates bbiCopy.Enabled when flag 160 is on.
- Closing the form stops tmrTimer.
- Each of the four bar items shows its message exactly once per click, which also confirms there is no duplicate subscription.